Several screens mishandle text. When a person's name contains angle brackets, the HTML export of the day-info windows (main and secondary) emits it as markup. The light HTML renderer used for help pages has four faults. It drops text that sits outside block tags. It turns escaped sequences such as "&amp;lt;b&amp;gt;" into tags. Links inside headings cannot be clicked. Bold can spill past an image into the text after it. The foundation-info and "important" buttons on the astrology panel should also open their pages when the panel is not inside the help window. All of this needs tests.

The light HTML renderer walks the block-level matches (paragraphs, headings, lists, divs) and renders each one. Anything between those matches, or before the first and after the last, is never visited. A page like "до<p>…</p>между<div>…</div>после" therefore loses "до", "между" and "после". I want to track where the previous block ended and render the gap before each block, plus the tail after the loop. These gaps go through the same inline parser, with the same "\n\n" separator the blocks use. Before parsing, I strip the head element, doctype/comment-style "<!…>" constructs and the html/body tags, since those are wrapper noise and not content.

The escaping bug is a double decode. The text normalizer collapses whitespace and then calls WebUtility.HtmlDecode. The inline parser decodes each text run again. So "&amp;lt;b&amp;gt;" becomes "&lt;b&gt;" in the first pass and then a real "<b>" that the parser may treat as a tag. Decoding in only one place fixes it. The inline parser is the right place, because it knows which pieces are tags and which are text. The normalizer should leave entities encoded. Its comment example says "&amp;" gets decoded there, so that comment has to change too. Whitespace collapsing still works, because entities stay literal until the parser sees them.

Headings are built by AppendHeading, which today receives no click callback. An anchor inside an h2 therefore renders as plain heading text with nothing to click. I pass onAnchorClick through so heading links behave like paragraph links. I also need to keep the heading's size: the test expects 21 for an h2 link's TextBlock. The bold case probably involves how an img inside b is wrapped. The parser has to close the bold scope properly so " обычный" after "</b>" is not SemiBold. I still need to look at how ParseInline nests Spans around InlineUIContainer to confirm where the weight leaks.

For the export, BuildExportHtml in both day-info windows probably interpolates the name straight into the HTML. The name needs encoding there. The assertion is simply that "<b>" does not appear in the output. For the astrology panel, the two info buttons probably assume a help-window owner. The test only checks that clicking them and running the dispatcher does not throw outside that window. The handler needs to fall back to opening without an owner.

Testing rendered inlines needs a way to walk the tree. Content nests in Spans, and in InlineUIContainers whose child is a TextBlock with its own inlines (links, images). I write a recursive enumerator over those two shapes. I add a flattener that turns Runs into their text, LineBreaks into "\n", and leaf TextBlocks into their Text. With that I can assert several things: the escaped sample reads "&lt;b&gt; и <i>" literally, and the loose fragments appear. "раз\nдва" shows that nested paragraphs inside a div are separated by a single line break. No literal "<p>" leaks through. An Image sits inside an InlineUIContainer, and the trailing run is not bold. For the link I find the heading TextBlock, check its font size, and raise a left-button PointerPressed on it. The callback must then receive the id without the "#".

Edge cases to keep in mind are whitespace-only gaps, which the normalizer should reduce to empty so they add no separator, and documents with no blocks at all. In that second case the final tail call renders the whole string. Other tests touched alongside, such as Moon ephemeris, the biosphere model, the lunar and solar panels and MoonGlyph, belong to other fixes and are not part of this reasoning.